The 设备 group on the 项目 tab offers 加密锁, 端口, 短信 and 条码, but there is no way to reach fingerprint enrollment or a camera snapshot from the ribbon. Users with a fingerprint reader or camera attached need these next to the other devices, so they can enroll fingers and grab a picture without leaving the designer.

The ribbon is built from a string array in frmMain. Each entry reads "tab|group|label|command", and the 项目|设备 group currently ends with 条码, which maps to Project.BarCodeGenerator. The 更新 group's 检查更新 entry comes after it, as the last element. Nothing points at a fingerprint or camera command, so those devices have no button. I'll add two entries, 指纹 mapped to Project.FingerEnroll and 摄像头 mapped to Project.CameraSnapshot. I'll put them after 条码 and before the 更新 entry, so they stay in the 设备 group and the update entry remains last.

I'm giving them their own group is not needed. They are attached hardware like the others, and a separate group for two buttons would scatter the device settings. The command strings must match the new public subs in the Project module exactly. The way the command strings are turned into calls still needs a look; if it depends on the name, a misspelling would fail only when the button is clicked. A test should check that both buttons appear under 设备, before 更新. It should also check that 摄像头 with no camera shows the "没有找到摄像头。" message and leaves the clipboard untouched.